In the packet handler's message switch, several cases read a string off the stream into a local that is simply called `text`. This happens for the bars-with-client-data error message, for the root of each OptionInfo entry, and for the symbol of each OptionData entry in the option list and option chain replies. The generic name hides what the value is. That makes the parsing hard to check against the wire format and easy to mix up with the nearby `symbol` and `rootSymbol` values. Each of these locals should have a name that says what it holds. Behaviour must not change.

Each affected case reads a byte-encoded Pascal string with `readByteEncodedPascalString` and stores it in a local named `text`. The error case for bars with client data reads `eljError`, then `clientData`, then the string, and passes all three to `NotifyListenersBarsWithClientDataError`. The option info loop reads the string and then strike, step and maturity data, and builds an `OptionInfo`. The option list loop and the option chain loop each read the string, a converted time, a strike and a type byte, and then build an `OptionData`. In the chain case an exchange string is sometimes read before the `OptionData` is built. In every case `text` is just one of the fields, and the name does not say which one.

The confusion is real because these blocks also have other string locals. The list case passes an outer `symbol` as the last `OptionData` argument. The chain case uses `symbol` for the notification and `exchange` inside the loop. The info case notifies with `rootSymbol`. When a reader sees `text` next to `symbol`, they have to trace the code to work out which is the per-entry identifier.

I will name each local after what it is. In the error case it becomes `errorMessage`. In the info loop it becomes `optionRoot`, because it is the first argument to `OptionInfo` and sits beside strike and step. In the list and chain loops it becomes `optionSymbol`, which keeps it apart from the outer `symbol`. I am choosing these names from where each value goes, not by looking at the constructor parameter names in `OptionInfo` and `OptionData`. It is still worth a look that those parameter names agree.

The new names must not clash with anything else in scope. Each `text` sits inside its own braced case block or loop body, so renaming inside that block is enough. I also need to check that `optionSymbol` and `optionRoot` are not already declared elsewhere in those cases. Every use of each local has to change along with its declaration, or the build will fail. The read order and the arguments passed stay exactly as they are, so no test for new behaviour is needed. The existing parsing tests for these message types, if there are any, should pass unchanged. The same kind of cleanup is going on in the tuple code, where `flag`, `array` and `num` are being renamed. I am keeping this file limited to renaming these locals.